When the calculation dialog for a variant column opens, three things go wrong. With an A2063 list loaded, the title and the A2063 control set never appear, because the setting then holds a versioned value such as "A2009", "A2015" or "A2021", never a plain "A". The limit-value amount is computed from the threshold box's old content before that box is refilled from the stored default, so it can disagree with the percentage on screen. The reset on opening clears one scrollbar twice and leaves its partner holding a stale value. All three should be correct when the dialog opens.

In Dialog_Main_Load the A/B branch tests My.Settings.AB2063 = "A". The A2063 import paths probably store the setting with a version suffix, as the test helper's "A" & Mid(Datei, 7, 4) shows. So an A2063 list falls through both branches. It keeps the generic "Berechnungen für die Spalte" title and the designer's enabled states, and GroupBox25 and Button9 are not switched on. I am changing the test to Like "A*", which covers every A2063 version and any future one without my listing them. An equality test against three literals would break silently on the next version. "B" still starts with B, so it cannot match. I also need to update both comments that describe when the title survives. Other places in the project probably compare AB2063 to "A" the same way, and I still need to look at them.

The TextBox61 line runs before TextBox60 is assigned from GrenzwertVorgabe / 100. It therefore multiplies TextBox6 by whatever TextBox60 held before: the designer text, or a value left from an earlier opening. I am moving it below the assignment so that it uses the value just shown. With 1.000,00 and a stored 250, the box then reads 25,00. The TextBox61 line calls CDbl on German-formatted text. Reordering them keeps that parsing unchanged and only changes which value gets parsed.

The reset block sets HScrollBar16.Value = 0 twice. Next to TextBox58 and TextBox59, the second line was clearly meant for HScrollBar17, which currently keeps its old position across openings. Tests should cover four things. Opening on an A2063 list for each version should give the "V-Dat A2063" title with GroupBox25 enabled. Opening on B2063 should still disable it. TextBox61 should equal TextBox6 × the displayed TextBox60 / 100. Moving HScrollBar17, then closing and reopening the dialog, should leave it at 0.